After a reset, a gauge's first reading should animate up from the default position. Instead it starts from the wrong place, for example from 100 on a 0–100 display when the default input is 100. The smoothing history is also averaged outside the lock that guards it, so concurrent updates can race. The first animation should start from the default's display value, and averaging should be thread-consistent.

On the first value after a reset, `_isFirstValue` sends the model into the branch that calls `_animator.Start(DefaultInputValue, CurrentRawValue)`. `DefaultInputValue` is on the input scale, while the animation target is on the value scale. With inputs 100..1100 mapped to 0..100, the animation begins at 100 instead of 0 and then sweeps down toward 60. The default should go through `GetValue` first, the same conversion readings probably get, so both ends of the animation share one scale. I prefer converting at the call site to changing the animator, which only interpolates between the numbers it is given.

Separately, `_lock` guards trimming, rebuilding and appending to `_lastValues`, but the `Count` check and `Average()` run after the lock is released. Another update can then change the list between those two calls or during the enumeration. I'll declare `smoothedValue` before the lock and compute it inside, keeping the fallback to the clamped `input` when smoothing is 0 and the history is empty. I'll also widen the field comment to cover averaging. A test should set a 100..1100 to 0..100 model, reset it, feed 0x2BC, and assert that the display reaches about 60 while the first reported value is well below it.